The script component converters no longer build against the current Grasshopper2 SDK. Its parameter-access enumeration and the twig converter target enumeration have renamed members. References to `Grasshopper2.Data` types and to `Access` are also no longer reliably resolved from inside the converter namespace.

The converter helpers need to compile again and behave exactly as before:
- list access and tree access still pick the twig and tree converters;
- item access still yields the converter's own type, or its `Pear` wrapper;
- a collection target still uses the collection converter's element type.

Until this is fixed, script components cannot be built for the new Grasshopper2 release.

The helper that works out a parameter's value type switches on the parameter's `Access`. For list access it asks the converter for a twig converter when `picksPears` is set, and otherwise for a twig-list converter with an item target. Tree access does the same with the tree and tree-list-of-list converters. Everything else falls to the default branch, which yields `IPear` for an `Any` target, a closed `Pear<T>` for any other target type, or the plain target type when pears are not wanted. The companion helper maps list and tree access to the non-generic `IList` and `ITree`. `CreateTwigListConverter` and `CreateTreeListOfListConverter` use a collection converter's element type only when the target is the list-style `TwigConverterTarget` member. In every other case they use the converter's own target type.

This no longer compiles because the SDK renamed things. The list member of `Grasshopper2.Parameters.Access` is now `Twig`. The list member of `TwigConverterTarget` is now `Collection`. The meaning is the same in both cases, so the work is a mapping of old names to new ones, not a change of logic. I'll rename the case labels and the target comparisons, and reword the two comments so they speak of a Collection target rather than a List target.

The name lookups are the other problem. A bare `Access` is probably ambiguous now with some other `Access` visible from the usings. I could qualify every case label in full, but a single `using Access = Grasshopper2.Parameters.Access;` alias at the top keeps the switch statements readable. It also matches what the parameter file does elsewhere in this migration.

`Grasshopper2.Data.IPear`, `ITwig`, `ITree` and the open `Pear<>` seem to be resolved relative to the enclosing `RhinoCodePlatform.PriviZa.Languages.GH2` namespace, probably because some `Grasshopper2` identifier is reachable there. Prefixing them with `global::` pins them to the SDK namespace whatever sits in between. The `FilePathConverter` check on `IPear` is being treated the same way. `System.Collections.IList` does not need this.

For edge cases:
- The `Any` target must still map to `IPear`, because an open target cannot close `Pear<>`.
- A converter that is not an `IParamValueCollectionConverter` must still fall back to its own target type even with a Collection target.
- The Item target must keep bypassing the element type.
- The `converterTarget` value is passed straight into the generic converters through `Activator.CreateInstance`. Those classes probably branch on the same enumeration, so they need a look for the same rename; otherwise they fail to build.

Other call sites across the script component code also touch renamed SDK members, such as threading states, phases, undo effects, display and requirement values, and convert directions. They move in the same pass.

A test should cover each access kind with `picksPears` both true and false. The expected results are:
- twig access gives the twig or twig-list converter target type;
- tree access gives the tree or tree-list-of-list converter target type;
- item access gives `Pear<T>`, `IPear` for `Any`, or the bare type;
- the non-pear helper returns `IList` for twig and `ITree` for tree.

Separately, a test should confirm that `CreateTwigListConverter` and `CreateTreeListOfListConverter` close over the element type only for a Collection target on a collection converter, and over the converter's own type in every other case.